The access-rights editor opened from the repository browser is started for either one folder or a set of items. Today every caller picks the mode by passing null in the right slot of a long, mixed argument list. I want two clear ways to start it, one per focus, so callers cannot mix them up.

Today there is one `init` that takes the browser, a `SecureObjectPolicy`, the `IRepository`, a folder reference string, an array of `RepositoryReference` items and the admin flag. Whether the editor works on a folder or on items depends only on which of the two reference arguments is null. A swapped or missing null is easy to write and hard to spot. The policy loader depends on that choice. Its comment says that selecting no items throws, and that for several items a fresh policy is built with the repository owner, type 0x20 and a zero default mask.

I'll keep `init` as the single body and add two thin private entry points. The folder one passes null items, and the item one passes a null folder. Overloading `init` on string versus array is not a good option, because a bare null argument would then be ambiguous in C#. Distinct names avoid that. The call sites probably need to move to the matching entry point, and I still need to find them.

A test should pin down three things. A folder start leaves the item array null. An item start leaves the folder null. An empty item selection still throws when the policy loads.